Tapping a category takes one of several routes today: a content stub page that first fetches CMS content while blocking the UI thread, an EPM category page, or a Swift listing page. Which one depends on a mix of feature flags, sale-event mode and config values. The result is unpredictable screens, a visible freeze on category taps, and silent no-ops when the message is missing. A category should always open the standard search results page, loaded from the URLs the message carries. Keyword searches should choose the V2 results page purely on the EPM and enhanced PLP flags, with no search types held back.

`CategorySelectionMessageReceived` currently works out three inputs before doing anything. The first is `showCSOContentStubFragment`, which needs enhanced PLP on, no sale event mode and the stub config enabled. The second is `useEpmPLP`. The third is the Okendo CSO config value. If either CSO input holds, it picks a target URL from `message.Url`/`ApiUrl` or `CanonicalUrl`. It then runs `FetchCmsPageContentFromApi` inside `Task.Run(...).Wait()` on the UI thread, builds `CsoParameters`, toggles the drawer indicator based on breadcrumbs, and pushes a `CSOContentStubFragment` tagged as a keyword-search source. Otherwise it awaits one of two transform methods and pushes either `CategoryMenuEpmPage` or `SwiftPLPPage`.

That structure causes the symptoms. The synchronous wait freezes the UI for the whole network round trip. The computed `isCsoContentPage` is never used to decide anything. `categoryName` can end up as a canonical URL. A null message on the CSO path clears the navigation bar selection and then navigates nowhere. And which page a user lands on depends on several independent switches, so the same category can open different screens.

I intend to collapse the handler to one route. I will still clear the navigation bar selection. After that I create a `SearchResultsPhoneFragment`, copy `SearchType`, `ApiUrl`, `Url`, `CanonicalUrl` and `DepartmentCategory` from the message onto its view model, and navigate with it added to the back stack under the "SearchResultsFragment" tag. The lambda no longer needs to be async, because nothing is awaited; the results page does its own loading from those URLs.

I considered keeping the EPM/Swift branch and only dropping the CSO branch. That would still leave the category outcome flag-dependent, which is exactly what I want to remove. I also considered making the CMS fetch properly async instead of blocking. But the only thing the fetched content feeds is a category name and an unused boolean, so it is not worth preserving.

There are a few edge cases to settle. With no null check, a null message now throws instead of silently doing nothing. I should confirm senders never publish a null `CategorySelectedMessage`, or guard it. The drawer indicator is no longer toggled here, so I need to check what state it is left in after a breadcrumb-driven page. Navigation no longer passes `isEnhancedPLP` or a source context type, so anything downstream that relied on those needs a look. In `PerformKeywordSearchMessageReceived` I will drop the exclusions for `AppLinkSearch`, `NativeEmbeddedWebSearch` and `CSOContentStubSearch`. With both flags on, those searches will now reach `SearchResultsPhoneFragmentV2`, which gets no initial filter. I must verify that the V2 page copes with those search types and that losing `message.Filter` is acceptable for them.

Other things have to change as well. `CanUseEpmPlp`, the two transform methods, the CSO stub wiring, and possibly fields such as `rootFragment` may become unused and should be checked for other callers before removal. The `Navigate` overload taking `addToBackStack` and `tag` must exist; the Braritra handler uses a similar call, which suggests it does. Tests should pin down three things. First, a category message always produces a results fragment whose view model holds exactly the message's search type, API URL, URL, canonical URL and department, whatever the flag, config and sale-event state. Second, no CMS request is made on category selection. Third, keyword search picks V2 exactly when both `EpmPlp` and `EnhancedPLP` are active, for every search type.